The AMI display default-text table, like several neighbouring PMU table classes, declares its columns and initial table state using spellings that do not match the current ENDBTableState and ENDBDataType members. Each table class seems to use a different naming scheme for the same concepts. I want this table brought onto the same table-state and data-type names the others are moving to, so the PMU tables build against one consistent framework vocabulary. The schema itself should stay as it is.

EDAMIDisplayDefaultText currently passes ENDBTableState.opUnchanged to the ECDBTable base and describes its columns with ENDBDataType.dbInt32 and dbStringFixLength. Some of the sibling tables use their own spellings for the same ideas: EDA1120DisplaySequenceItem uses ETS_NotInstalled and EDT_Integer, and EDAMIDisplaySequenceItem uses ENDBTableState_Newest and ENDBDataType_Int. The other tables are being moved to ENDBTableState.Created, ENDBDataType.Integer and ENDBDataType.Varchar, so this class has to follow. Otherwise its constructor names enum members that the others no longer use. I keep the same column list, key flags, nullability and the 16-character widths for EnglishText and OBISText, and change only the enum names. That way the table's shape does not change. Whether Varchar is a faithful replacement for a fixed-length string probably needs a look in whatever creates the columns, but the other tables make the same mapping.

The using directives for TELLERA.DataBase, TELLERA.Schemes and TELLERA.PMU.Factory no longer seem to be needed once these names resolve from TELLERA.AppFwk, as the sibling files suggest. I'll drop them, but the rest of this file still needs checking for anything that depends on those namespaces before they go. A test should build the table and check that it has five columns, that DISPLAY_DEFAULT_ID is the only key, and that both text columns are 16 characters wide.